This customer sales summary form no longer matches the shared helpers it calls, so the project will not build. Its context menu still asks for a renderer type the other forms no longer use. Its calls to the grid-formatting helper and to the per-customer sales/returns total use argument names that those methods do not have. The form should build again and look and behave like its sibling forms, with the same grid setup and the same sales and returns figures.

The form sets up `contextMenuStrip1` with `TeltaRix` as its renderer. It calls `TFormUtil.FormatDataGridView` with the named argument `isBest: false`, and calls `getOneCustomerDefineDateZong` twice with `isSR: false` and `isSR: true`. Named arguments in C# must match the declared parameter name exactly, so any mismatch is a compile error, not a runtime one. The other forms now pass `isAllowMultiSelect: false` to the grid helper; one of them earlier passed `isReadOnly`, so the callers had drifted apart. They also style their menus with `YWContextMenuRenderer`. I'll use that renderer here and rename the arguments to `isAllowMultiSelect` and `isTuihuo`. Tuihuo reads as returns, so `true` should still select the returns figure. I'm keeping every value the same: false for the grid, and false then true for the two totals. That way `num`, `num2` and the row sum `num3 = num + num2` keep their meaning.

I won't switch to positional arguments. The named form documents what each boolean means, and that is the point of the clearer names. I still need to check the helper signatures to confirm the boolean sits where these calls expect it. I should also confirm that `YWContextMenuRenderer` takes the same (strip, config) arguments as the old renderer. A test should check that the form builds, that the grid still refuses multi-select, and that per-customer sales, returns and totals match the earlier figures for a known date range.